OutlierDelete in the image-processing helpers never treats the last point of the set as a neighbour of the first, so a stray contour point at the end of the array slips through the outlier check. Every point, including the last, should be checked against its wrap-around neighbours. Sets too small to form a triple should come back unchanged.

Today OutlierDelete sets n to arr.Length - 1 and loops i from 0 through n inclusive, taking neighbours as (i + 1) % n and (i + 2) % n. Because the modulus is one less than the count, the wrap happens one element early. For i = n - 1 the "next" point is arr[0], not arr[n]. At i = n the last point is paired with arr[1]. So the last point never appears as a neighbour, and its own triple is wrong. The early return covers only a single point. With two points, n is 1, every neighbour index reduces to 0, and the distances are meaningless.

I'll make n the real count, loop with i < n, and return the set untouched when n < 3, since a triple needs three distinct points. An empty set is covered by the same guard. The indices then wrap correctly, so the last point is the first point's neighbour. The test should build a ring of seven points with a far-off point last and expect the ring back. It should also check that a two-point set keeps both points.